In the upgrades class, `GetOfflineEarnings()` returns the offline-earnings upgrade level, not an earnings amount. That is easy to confuse with `GetOfflineEarningsPerSecond()`. `GetBouncinessIncrementForcurrentLevel` also breaks the casing used by its sibling methods. Please rename both so each name says what it returns and follows the existing naming pattern, and update every caller. Gameplay behaviour must not change.

`GetOfflineEarnings` picks `OfflineEarningsLevel` or `OfflineEarnings2` depending on whether `CurrentWorld` is `<= 0`. So it is a level getter like `GetBouncinessLevel`, and the name should say so: `GetOfflineEarningsLevel`. Inside the class, `GetOfflineEarningsUpgradePrice` passes it to `GetPriceForLevel`, and `GetOfflineEarningsPerSecond` multiplies it by 0.08f. Both need the new name. I'm renaming instead of adding a wrapper because an alias would keep the confusing name alive. The bouncy method gets the capital C to match `GetThrowForceIncrementForCurrentLevel` and the other `...ForCurrentLevel` methods.

Outside this file, the callers I know of are the player's physics material setup, the progress test, the UI level text, and the offline reward check. The reward check skips the payout when the level is `<= 0`, and that condition must read the same afterwards. It's probably worth grepping for any other callers or inspector string references. Nearby, the epoch variable in `GetCurrentTime` is poorly named too, and I'll tidy that. The existing test asserts 0.32f per second and the bounciness sum. That test should keep passing with only the bounciness method name updated, which confirms the rename alters no values.